The tree-item view models in the mock-up's common modules do not build. They call dialog-service factory methods that no longer match what the service offers, and several classes use fields they never declare. These include the query/dialog service reference, a checkbox state and a cached group. Stale using directives for request and extension namespaces are also left behind. The item classes should compile again and build their child items through the current dialog service.

Right now the enhanced group tree item's child rebuild clears the children, walks `_cachedGroup.OrgSubGroups`, and awaits `_query.CreateTree(...)` for each subgroup. The class never declares `_query`, `_cachedGroup` or an `_isChecked` backing field. The constructor receives a `query` argument but never keeps it. So the fix here is to declare a readonly `IDialogService2 _query` and assign it in the constructor. I'll add the `_isChecked` field and make `_cachedGroup` an expression-bodied alias for `Group`. An alias is simpler than a separately maintained cache: it can never go stale when `Group` changes. The `CreateTree` call becomes `CreateEnhancedGroupTreeItemAsync` with the same arguments: the subgroup, `this` as parent, `true`, and `EnableCheckBox`.

Rather than edit one central interface, I'll declare `IDialogService2` as a partial interface and let each item file contribute the factory it needs. That means `CreateEnhancedGroupTreeItemAsync` here, plus scene-state and scene-settings factories in the sibling files. Whatever implements `IDialogService2` then has to provide all of these. That still needs a look, as does whether the partials are meant to sit outside the namespace. The unused `Oblania.Data.Requests` using goes away. The sibling item classes get their own missing service, messenger and context fields, plus the renamed `Entity` and `CreateSceneSettingsAsync` calls. A test should check that rebuilding children yields one item per entry in `OrgSubGroups`, each parented to this item and carrying its `EnableCheckBox` value.